In the service class of the booking and delivery app, the login request builders and the POD entry upload carry throwaway local variables. Some of them only copy a property of the login user, and one only copies the response text. They add noise, and one of them shadows a property name. The code should read directly and keep exactly the same behaviour.

Two methods build a form dictionary from the login user object. The one that logs in with a username copies `loginuser.Username` into `username` and `loginuser.ClientCode` into a local named `ClientCode`, then adds those locals to `values`. The mobile-number login does the same with `mobileno` and another `ClientCode`. The POD entry upload reads the response into `content`, copies it into `res`, deserializes into `data`, and returns `data`. None of these locals is used for anything else in the lines I'm touching, so they are pure indirection. The capitalised `ClientCode` local is the most misleading, since it looks like a property.

I'll pass `loginuser.Username`, `loginuser.MobileNo` and `loginuser.ClientCode` straight into `values.Add`. In the upload I'll return `JsonConvert.DeserializeObject<PODEntryresponse>(content)` directly. The dictionary keys, the order of `Add` calls, the URL-encoded content and the try/catch blocks all stay the same. Behaviour should be identical, null property values included, because the same values reach the dictionary. A test only needs to confirm that the form fields sent and the deserialized POD response are unchanged. Nothing else in the project should need to change.